ChestSelector decides whether a chest may open by walking every CanOpen subscriber and requiring all of them to agree. That is heavier than the intended contract, where one handler is the gatekeeper. The registered handler should decide on its own. With no handler, opening should still depend on whether a blocking dialog is up.

Today MayOpen falls back to !RootUI.Instance.HasBlockingDialog() when CanOpen is null. Otherwise it walks GetInvocationList() and returns false as soon as any Func<bool> says no. That loop only matters if several listeners subscribe, and the contract I want is a single gatekeeper. So I'm collapsing MayOpen to one conditional expression: call CanOpen() when it is set, and keep the blocking-dialog fallback when it isn't. I'll reword the doc comment so it no longer promises that every listener must agree.

There is a real edge case. Invoking a multicast Func<bool> runs every subscriber but returns only the last one's result. Before relying on this, I need to check every place that subscribes to CanOpen and confirm that at most one handler is ever attached. A test should pin down three things: no handler with a blocking dialog up, no handler without one, and a single handler returning true and false.